The shared component style attributes class in BriviMex cannot be created for a given owner component, so a component cannot attach it in place of the default Grasshopper attributes. It needs to take its owner like any other Grasshopper attributes, so the canvas behaviour can be built and tested.

LanlalorComponentAttributes derives from GH_ComponentAttributes but declares no constructor. As far as I know, the Grasshopper base class only offers a constructor that takes the owning IGH_Component. That would leave the implicit parameterless constructor with no base to call, which would probably stop the class from compiling. Even if it does compile, a component overriding CreateAttributes has no way to pass itself in, and Owner would stay unset. The double-click handling checks whether the owner is ObjectTypeFilters, so it depends on Owner being set.

The fix is to add a constructor that takes IGH_Component and forwards it to base. This matches the new CustomComponentAttributes, which does the same. That needs the Grasshopper.Kernel using. I should check that every class deriving from this one, and every component that creates it, passes its owner. A test should build a component that uses these attributes and check that Owner is that component. It should also check that a double-click toggles the active state of an ObjectTypeFilters owner, and that other owners get the default handling.